The WebBrowserBox COM wrapper lacks its coclass interface. WebBrowserBoxClass already lists WebBrowserBox among its implemented types, but nothing defines that type. Callers should be able to use WebBrowserBox, including its OnDocumentComplete event, the same way as the other Forms coclasses.

WebBrowserBoxClass declares that it implements IWebBrowserBox, WebBrowserBox and IWebBrowserBoxEvents_Event, and it wires OnDocumentComplete through extern add_/remove_ methods. The WebBrowserBox type it names has no definition here, so code that wants the usual coclass-interface form has nothing to use. The same gap affects other wrappers such as Memo, TrackBar, FlashBox and Wizard, and they are getting matching definitions. I could tell callers to use WebBrowserBoxClass directly. But the class already names the interface, and the CoClass convention lets `new WebBrowserBox()` create the class while callers code against a single interface.

So I define a [ComImport] interface, marked [CoClass(typeof(WebBrowserBoxClass))], that inherits IWebBrowserBox and IWebBrowserBoxEvents_Event, so the events stay reachable. Its [Guid] should be the default interface's IID. I still need to check that ACE44670-… matches the GUID on IWebBrowserBox. A test should pin down that WebBrowserBox carries the CoClass attribute pointing at WebBrowserBoxClass, that its GUID equals IWebBrowserBox's, and that WebBrowserBoxClass is assignable to it.